DataGridView column headers ignore the application's colour theme. They render with hard-coded debug colours: a red background with yellow text, and green with black text when selected. The rows next to them follow the theme, so the headers look broken and clash with every theme. Headers should take their normal and selected colours from the active colour scheme like the rest of the grid.

In the theming loop over form controls, the DataGridView branch already sets RowsDefaultCellStyle fore and back colours from IpdColors. The ColumnHeadersDefaultCellStyle, however, gets literal System.Drawing.Color values: Red and Yellow for back and fore, Green and Black for selection. These look like leftover test colours for checking that the header style is applied at all. They override the theme on every grid, so the headers never match. The fix is to route all four header properties through IpdColors, the same way the row styles are handled.

I'll map the header back and fore colours to IpdColors.DataGridViewBackColor and DataGridViewForeColor. For selection I'll use DataGridViewDefaultCellSelectionBackColor and DataGridViewDefaultCellSelectionForeColor, so a selected header looks like a selected cell. If those IpdColors members don't exist yet, they have to be added to every colour scheme, which probably means editing the colours class outside this file. Header styling only takes effect when EnableHeadersVisualStyles is false, so that setting still needs a look. A check should confirm that after theming, each header style property equals the matching IpdColors value under both the light and dark schemes.